In DragonGirl's onCreateOrbit, the loop bound over m_OrbitList is named `index`, which reads like a position rather than a total. That makes the loop harder to follow next to `i`. It should read plainly as a count, in line with naming cleanups elsewhere in the codebase. Behaviour must not change.

onCreateOrbit loops from 0 up to m_OrbitList.Length, caching the length in a second loop variable called `index`. For each slot it creates an orbit object from the DGORBIT path and sets it up. The name `index` is misleading because it holds the number of slots, not a position. A reader has to check twice which of `i` and `index` is the subscript. I'm renaming it to `count`. It is only used in the loop condition, so the rename touches just the declaration and the comparison. I'm keeping the cached-length form rather than switching to `i < m_OrbitList.Length`, so the loop's shape stays the same and the change is purely about naming.

This matches other renames going in at the same time: `Key` becomes `keys` in EnemyGrowth, and `Wpos` becomes `world_pos` in GamePad. Nothing is observable from outside the method. The existing note that orbits in a slot get overwritten without being removed stays as it is. No new test is needed; the orbit spawning should behave exactly as before.